The page-building code reaches into the tuples returned by the UI helper's Button and Scroll calls through positional Item1 and Item2. That makes it unclear which part is meant and fragile if element order changes. Those accesses should use the tuples' named elements instead.

In the page's build code, each category button is stored by taking `ui.Button(...).Item1.image`, and the scroll area's rows container comes from `ui.Scroll(page, 6f).Item2`. Positional access works, but a reader has to know the tuple layout to tell that Item1 is the button and Item2 is the scroll content. If those helpers ever reorder or add elements, these call sites keep compiling against the wrong slot. I'll switch them to `.button` and `.content`, which say what they are. The behaviour stays the same: the image still goes into `_categoryButtons` and the content still becomes `_rows`, whose rows Refresh destroys and rebuilds.

This only compiles if `ui.Button` and `ui.Scroll` already declare named tuple elements called `button` and `content`. Since nothing else changes alongside this, I need to confirm those names exist on the helper's return types before relying on them. No runtime test is needed beyond the page still building.